On the Configure screen, clicking a relay's manual on/off button, or a digital output's, does not reliably toggle that output under Mono. The button and the stored byte can end up disagreeing, or the click seems to do nothing. Each click should flip both the button and its stored on/off state together, so what is shown matches what gets written to the meter.

Right now srv_man_Relay_event and the matching digital output handler read the radio button's Checked state to decide which way to flip. Then they set the ActiveData byte and the button to the opposite value. Under Mono the RadioButton flips its own Checked state before the click reaches the handler. The handler therefore sees the already-toggled state and flips it straight back. That undoes the click, and the stored byte gets the wrong value. The data byte is the real record (0 off, anything non-zero on), and nothing toggles it behind my back. So I will branch on ActiveData(DInd + index).ByteValue(0) <> 0 and then set both the byte and the button from it. I am not trying to detect or undo Mono's auto-flip; that would depend on the platform.

The index still comes from the sender's Tag, offset from "Array M1" or "Array D1". A test should click a relay button and a DO button once, then again, and check that the byte and Checked go 0→1→0 together and that neighbouring entries stay unchanged. I will also extend the doc comment to explain why the byte decides.